Across the DAL list-fetching methods, including the UserInfo query, a SqlDataReader opened through SqlHelper.ExecuteReader is closed only after the read loop completes normally. If a row fails to parse (a bad Age, Vip or Time value, for example), the exception skips the close, and the reader and probably its connection stay open until garbage collection. Under load that can exhaust the connection pool. Readers should always be released, whether reading succeeds or throws.

Right now the method gets a SqlDataReader from SqlHelper.ExecuteReader and loops with dr.Read(), building each UserInfo through SetValue. Inside that call are int.Parse, DateTime.Parse and a cast of Picture to byte[]. Any of them can throw on unexpected data. The only cleanup is a dr.Close() placed after the loop, so an exception jumps straight to the catch block and the reader never closes. ExecuteReader probably opens the reader with CommandBehavior.CloseConnection, which would mean the connection leaks as well. That needs a look, but in either case the reader has to be disposed.

I'll wrap the existing reader variable in a using block and put the loop inside it, which lets me drop the explicit Close. I could also declare the reader in the using statement itself or add a finally with Close. Keeping the variable where it is and adding using (dr) disturbs these methods the least, and it is easy to apply the same way in the DepartCall, Employee, NowTeam, VDepartTeamList and priority-list DALs, which share the same pattern. The behaviour on success doesn't change: the same list is returned, and the catch block still runs on errors.

A test should feed a row with an unparsable numeric field and confirm the reader is closed once the exception reaches the catch block. It should also check that repeated failing calls don't exhaust the connection pool.